The test helper in DonkeyTests that runs the child process now and then fails for no real reason. Under Xvfb, Mono's start sometimes dies before the child prints anything, and the test reports a failure. That flakiness should go away, so that a failed test points to a real fault. A real failure, or a child that hangs, must still fail the test.

Right now the helper starts the process with the PATH, DONKEY_ANSWERS and DONKEY_REG variables set. It reads standard output asynchronously and waits up to 60000 ms, killing the child if it runs past that. It then asserts that the child exited with code 0, including the output in the message. When Mono fails to start under Xvfb, the child exits non-zero with empty output, so the assertion fails for a reason that has nothing to do with the code under test.

I'll run the start at most twice. A retry happens only when the first attempt has exited, its code is non-zero, and its output is exactly empty. That narrow test skips the retry after any output, so real failures that print something still surface right away. The second attempt always goes through the same assertion. The trailing Return "" after the loop is only there to satisfy the compiler. I'm not adding a general retry-on-failure, because it would hide genuine bugs. Each test should still pass on a healthy run. The retry path itself is hard to pin down deterministically, apart from checking that a child that fails with output still fails the test at once.